The OutlookHost test helper is inconsistent about member visibility and naming. The registry key constant is reachable from outside the class, and the Printed property relies on the default access level. The class should expose only what callers need, with explicit access levels and consistent casing.

OutlookHost wraps the host and captures everything it prints in a private StringWriter named output. Command records the current length of that buffer, forwards the line to Host.Command, and returns only the text printed after that point. Printed returns the whole buffer. Right now ZOOM_KEY is declared Friend, so the rest of the assembly can reach it. Printed has no modifier, so its access comes from the default rather than a stated choice. Command also spells the field as Output, which compiles only because Visual Basic ignores case.

I'm narrowing ZOOM_KEY to Private, because the registry path looks like an internal detail of how the host sets up and cleans up. I'll mark Printed as Friend so it matches Command, and I'll spell output in lowercase everywhere. Before narrowing the constant, I need to search the project for other uses of OutlookHost.ZOOM_KEY, since any outside reference will stop compiling. Behavior does not change, so no new test is needed beyond confirming that the existing ones still build and pass.